Navigation helpers KeyUp and KeyDown require callers to pass the Start flag every time, even though normal keyboard navigation always starts from the current field. Callers should be able to omit it and get that usual behaviour, so call sites stay short.

Right now KeyUp and KeyDown take Start as a required Boolean. When Start is true, they seed TabIdx from the supplied TabIndex, one below it for KeyUp and one above it for KeyDown, before walking the controls. Every caller has to spell out True, even though that is the common case. The same pattern runs through the project: LoadKinOrario, LoadKinSymb, CalcMis, InitMisth, FixNumTxt and others are all getting Optional trailing parameters with defaults. So I'm making Start Optional with a default of True here as well, which keeps existing call sites valid.

Because Start is the last parameter, making it Optional is legal in VB and doesn't disturb the parameter order. Explicit False calls still take the non-start path unchanged.

One wrinkle is that the names KeyUp and KeyDown clash with form members. TmimaErg's handlers therefore call Lbmodule.KeyDown and Lbmodule.KeyUp fully qualified. Other forms calling them unqualified probably need the same look. A test should confirm that an omitted Start behaves exactly like passing True.